The chapter configuration table now carries fourteen more columns after the title background. They describe how each chapter's island is presented on the world map: resource, prefab and line names, the anchor, center and camera positions, the camera zoom with its minimum, maximum and drag limits, the zoom-in and zoom-out tilt angles, and the inner-distance bounds for the area map. The chapter record loaded from SQLite ignores all of these, so map and camera code cannot read them per chapter. The record should expose every one of these values, read from its row, so each chapter's map view can be driven from data.

Today the chapter record reads its row by fixed column index through the direct SQLite path. The last values it reads are ChapterType at column 6, which is parsed case-insensitively into WorldBuildType, and ChapterTitleBG at column 7. The table now has columns 8 through 21 for island presentation data. None of them are read, so even after the database is regenerated those values never reach the game. Several other config records in the project are picking up new trailing columns at the same time, so this looks like one schema update across the tables.

I'll add public fields for the new columns and read them by index after column 7, following the existing style. Names such as IslandResourceName, PrefabName and LineName are plain strings. AnchorPos, CenterPoint and CameraPos are stored as text, so they go through the String2Vector3 helper that the sibling records already use. The camera zoom, drag, rotation and area-map distance values are read with ColumnDouble and cast to float. Reading by name or through reflection would break the pattern every other record uses and would cost load time. Index order just has to match the table exactly, so I need to check the column order against the schema.

Empty cells are the edge case. I need to check how String2Vector3 handles an empty or badly formed string, because some chapters may leave the positions blank. An empty numeric cell should probably come through as 0 from ColumnDouble. The existing comment says a missing id yields a blank chapter with default values. For that chapter the new fields simply stay at their defaults: null strings, zero vectors and zero floats. Code that uses CameraMinZoom or CameraMaxZoom should not assume they are non-zero.

A test should load a known chapter row and check each new field against the source data. It should pay attention to vector parsing and to the float columns at the ends, 14 and 21, since those would catch an off-by-one in the indices. Whatever query builds this row also has to select the columns in the same order, and that still needs a look.